The GroupingMachine quiz tests check that the expression's speaker button reads "3×2" aloud. They do not check the "how much" configuration, where the expression line is empty and the question text itself has to be spoken. The quiz frame now gives the question line its own speaker button. A test should confirm that on that screen the expression is blank and that pressing the question's speaker reads "How much is it in total?". Without such a test, the speech for that question type could break and no one would notice.

Right now the first quiz test checks speech by hand. It swaps Console.Out for a StringWriter, runs the click on Canvas/QuizTextBox/ButtonSpeak in a try/finally, puts the console back, and compares the trimmed text with "3×2". The text-to-speech manager writes to the log, so what it says ends up on the console. I now need the same capture in a second test, the how-much one that steps through script lines. Copying the swap-and-restore block again would be noisy and easy to get wrong. So I'm pulling it into a private static helper, Spoken, which takes the session and a line and returns the captured, trimmed output. The first assertion then becomes a one-liner.

In the how-much test, the lines run in a loop. I'll hook the check onto the moment the script prints the text box, when the line equals "tree Canvas/QuizTextBox". At that point the NumericalQuestion Text should be empty. Clicking Canvas/QuizTextBox/Question/ButtonSpeak should speak "How much is it in total?". That button path depends on the Player building a ReadableText with its own ButtonSpeak under the Question label, so the two sides have to agree on it.

The restore sits in finally so that a throwing Run can't leave the console redirected for the rest of the run. Trimming drops the trailing newline. One thing to check is that nothing else logs during those clicks, since the comparison is exact. The test should pin down two things: the empty expression, and the exact spoken question text.